The DCi panels' designer-generated code builds each state indication item in one call. It passes the state name and value, backing image and colour, whether the image may be used, label text and colour, and whether the colour may be used. StateIndicationItem has no constructor taking that order and those flags, so the designer code does not compile. It needs to build without hand edits.

StateIndicationItem already has a constructor taking backingImage, labelText, backingColor, labelColor, stateName and obsoleteStateValue in that order. That constructor sets ObsoleteStateValue, and probably StateName and the visual properties too. The DCi designers write a different order: name, value, image, colour, an image flag, label text, label colour, a colour flag. They also expect CanBackingImage and CanBackingColor to be set at construction. Reordering the existing constructor would break its current callers, so I am adding an overload instead.

The overload chains to the existing constructor with the arguments rearranged, then assigns the two flags. That keeps one place where the common fields are initialised. The signature has to match the designer's argument order exactly, including the two flags sitting in different places. I should check that no other constructor has the same parameter types, which would make calls ambiguous. A test should build an item through the new overload and confirm every property lands on the right member, especially that labelText and stateName are not swapped and that each flag goes to its own property.